The "Move to Gas Giant with Sorium" standing order treats any gas giant with any mineral deposit left as a Sorium source. A harvester can end up sitting at a giant that has no Sorium and gaining no fuel. The order should pick only gas giants that actually hold Sorium, the same way the harvester judges it.

In FindSoriumGasGiants, for each candidate body, the code loops over every MineralDepositComponent. It sets hasSorium whenever a deposit on that body has CurrentAmount above zero, and it never checks which mineral the deposit is. So a gas giant with Duranium but no Sorium still counts as a target. The fix is to look up the Sorium resource handle once, before the body loop, through IndustryFeature.Templates.GetResourceHandle("p4x.sorium"), and then require deposit.MineralId to equal it. Doing the lookup outside the loop avoids repeating it for every body. Matching on the mineral by handle lines the order up with what the harvester actually collects. If Templates is null, the handle falls back to -1, so no deposit matches and no giant qualifies. That seems better than falling back to the old any-mineral behaviour. This needs a new using for the Industry feature namespace.

A test should take away Saturn's Sorium while leaving its other minerals, order a harvester there, and check that it moves on to a giant that has Sorium and gains fuel there. The existing Jupiter test should still pass, and its shared setup can become a helper.